When several hits land on a challenge enemy at once, for example from a spread shot, the unit can register its death more than once. That inflates the expired-units count the challenge relies on. A unit that has already fallen should count exactly once, however many hits arrive after it goes down.

Today `Hit` always subtracts damage and clamps health between 0 and `maxHealth`, and then runs either the death branch or its `else` branch. That branch plays the headshot knockback when relevant and increments `challengeGameManager.unitsExpired`. The comment claims the count rises once because colliders are destroyed. Destruction probably isn't immediate, though, so further hits in the same frame or physics step can still reach `Hit`. Each of those sees health at 0 and raises the count again. Relying on collider teardown is fragile because it depends on timing outside this method.

The simpler guarantee is to return early from `Hit` when `alive` is already false, before any health change. This also stops negative-damage heals from touching a dead unit. I need to check that `alive` is set to false in the death branch before anything could re-enter `Hit`, and I'll update the comment to match. A test should hit a unit lethally several times in one step and assert that `unitsExpired` rises by one.